Closed stock data grid controls never get garbage collected. The shared event aggregator keeps a strong hold on each grid's sort handler, so every grid that was ever opened stays alive and keeps reacting to BeltevelDataGrid sort events. Closed grids should be released like any other control.

Right now the grid subscribes OnSortEvent to the SortEvent through EventAggregator.Instance with keepSubscriberReferenceAlive set to true. It filters on MessageChannel.BeltevelDataGrid and runs on the UI thread. The Unsubscribe-before-Subscribe guard stops duplicate registration, but I don't see anything that ever unsubscribes when the control goes away. Because the aggregator is a process-wide singleton, a strong reference from it roots every grid instance. I'm switching the subscription to a weak reference by passing false. That lets the aggregator drop the handler once nothing else holds the control, and I don't need to add Unloaded bookkeeping here.

The catch is that a weak subscription only works while the delegate target stays alive. OnSortEvent is an instance method, so the target is the control itself, which the visual tree keeps alive while it is shown. That should be fine, though I should confirm that the filter lambda is not collected early. FoldControl gets different treatment for its hot-key service handlers, unhooking them on Unloaded and hooking them again on Loaded, probably because plain .NET events cannot be weak. A test should open a grid, drop every reference to it, force a collection, and then check through a WeakReference that it is gone. It should also check that a live grid still sorts when a BeltevelDataGrid SortEvent is published.